When photos or videos are exported and several items share the same file name, only two copies survive. The first is written under its own name, for example "IMG_0001.JPG", and every later duplicate is written to "IMG_0001.JPG(1)". Each of those overwrites the one before it, so a third or fourth photo with that name is lost without any warning. Exports should keep every item. Each duplicate should get the next unused numbered name, such as "(1)", "(2)" and so on, so that no copy already written is replaced.

Today each export branch in this service builds a target path with ExportFilePath, skips the item if that returns null, and checks whether the file already exists. If it does, the code appends a fixed "(1)" to the path and calls File.Copy with overwrite set to true. The comment above the first branch says this replacement of an earlier "(1)" file is allowed. That is exactly the bug. With three items named IMG_0001.JPG, the first goes to the plain name, the second to "(1)", and the third replaces the second. Because overwrite is true there is no exception, so nothing tells the user a photo is missing from the export.

The root cause is that the suffix is a constant rather than the first free slot. The fix is to probe for a free name: start at 1 and count upward until "path(n)" names no existing file, then use that. I want this in one private static helper, FreeCopyPath, because the same `expPat += "(1)"` appears in six near-identical branches for the different folders. Changing it in one place keeps them consistent. The helper keeps the existing convention of putting the suffix after the extension, so "IMG_0001.JPG(1)" keeps its current form and only later duplicates gain "(2)" and up.

I considered two alternatives. One is to put the number before the extension. That would change names users already get, and it is outside what was asked. The other is to set overwrite to false and catch the IOException in a retry loop. A loop on File.Exists is simpler and matches how the code already tests expFile.Exists. There is a small window between the check and the copy in which another writer could take the name. Overwrite stays true, so in that case the copy would replace it, but the export here runs sequentially, so that is probably not a concern. I leave the File.Copy calls and their overwrite flag unchanged, and only the path they receive differs.

I also update the comment on the first branch. It should no longer claim that replacing an earlier copy is fine, but state that the first free "(n)" is used so no earlier copy is replaced. The if/else around the copy stays as it is. Only the line that builds expPat inside the if changes.

On edge cases, the probe always terminates because the directory holds finitely many files. If "(1)" was deleted but "(2)" still exists, the helper reuses "(1)", which is fine since nothing is lost. A stray file unrelated to the export that happens to be named "IMG_0001.JPG(1)" is simply skipped over rather than overwritten, which is an improvement.

A test should put three items with the same DcmiName but different source contents into one folder and run the export. It should then assert that the plain name, "(1)" and "(2)" hold the first, second and third sources in that order. That pins down both that nothing is overwritten and the order in which suffixes are assigned. Setting up the service's folders for the test probably needs some reflection, because their views are WPF-bound.